Two names in this actor's code are misspelled or misleading. One is a field spelled "airbourne". The other is a local flag called "noJungleBosses" in Update, although it actually tracks whether any TerraCotta is still standing. Both names should say what they mean, so future readers are not misled. Game behaviour must not change.

In Update, the loop walks game.actorEngine.Actors and clears the flag when it finds a TerraCotta that has not been shot. If the flag is still set afterwards, immuneField.FadeOff() is called. The flag is named noJungleBosses, but nothing in the loop checks for jungle bosses, and the comment right above already talks about TerraCotta being left standing. I'll rename the flag to noTerraCottaStanding so it matches the condition and the comment. The logic stays exactly as it is. The older comment about a vulnerable jungle boss is stale too, but I'm leaving it for now.

The "stop" branch reads a field spelled airbourne, and I'm correcting it to airborne. That field is probably declared in a base class or elsewhere in this file. It is probably also set and read in other actors, so every declaration and use has to be renamed together or the build breaks. A compile plus a quick check that stopping mid-air still skips the Idle animation covers it.